On the home page, a favourite application's contextual menu only gets treated as closed when one of its items is chosen. If the user dismisses it with Escape or a click outside, the card still believes the menu is open. Its hover style stays off, and the next open can misbehave. The card should follow the menu's real state however the menu shuts, so the menu reopens reliably and the hover style returns once it is closed.

Right now ApplicationContextMenuItems only notifies the card from Choose. It runs the view model's Click and then invokes OnContextualMenuOpen, and the card reacts with ContextualMenuClosed, which sets IsContextualMenuOpen to false. Dismissing the menu never reaches the card, so CardClass keeps the non-hover class. SearchResultItem is in the same position: it tells the search field false only when an item is chosen. Because the menu renders its items only while it is open, the items' lifetime is the signal I need. I'll fire the callback when they initialize and again when they are disposed, and make the card's handler a toggle. That covers both a chosen item and Escape without hooking into each way MudBlazor can dismiss the popover. SearchResultItem needs its own open flag so it can pass true and then false.

The test should pause the favourite on home, choose Stop, and check that the pause state flips. It should assert that HoverStyle is absent while the menu is open, press Escape on the menu container, and then wait for HoverStyle to come back. Finally it should open the menu again to confirm the items appear, and remove the favourite through that menu.